The default user name, default password, top-level password and debug password are fixed in the program itself. Changing them means rebuilding. They should instead come from a login settings file shipped next to the program. The test should confirm they load and are not blank.

Today `SystemCls` holds `SetUser`, `SetPassword`, `SetSupperPassword` and `DebugPassword` as static readonly string literals. I am moving them into an ini file in the startup folder, under a "login" section with the keys setuser, setpassword, setsupperpassword and debugpassword, read with `FileHelp.ReadIniFile`. That is the same helper used for other settings, so no new reader is needed. Since the fields stay static readonly, the file is read once when the type initializes, and it has to be present by then.

The test should not copy the values into the code again. It should compare all four fields against `ReadIniFile` run on the test folder's login.ini through `TestFiles.InFolder`. This probably relies on the test startup path being that folder, which I still need to check. It should also assert that none of the four is empty. A missing file or key probably comes back as an empty string, and that would otherwise pass unnoticed. The test needs `Select`, so I should check that System.Linq is already imported.